When a villager's likes and dislikes are rerolled, the odds are hardcoded at 50% for a first like and 30% for a second, no matter what the game settings say. Designers who tune the like chances in GameSettings see no effect on rerolled villagers. The reroll should honour the configured chances for both likes and dislikes. While in this code, the name pick for a derived villager also compares the gender by casting to an int against 0. It should compare against the named male gender value so it reads clearly.

SetNewLikesAndDislikes clears both lists and then rolls RandomController.GetInt(100) up to twice for likes and up to twice for dislikes. The thresholds are the literals 50 and 30, and the doc comment even says the GameSettings chances are ignored. GameSettings already exposes chanceOfFirstLike and chanceOfSecondLike, which are probably what other villager generation uses. So this path disagrees with the rest of the game whenever someone tunes those values. The fix is to compare against those two settings in all four places.

I'm keeping the nested structure where a second like is only rolled after the first succeeds. I'm also keeping the same two settings for the dislike rolls, since no separate dislike chances are in use here. I'll rewrite the summary comment so it no longer claims the settings are bypassed. I should check whether the settings are 0–100 percentages, because they're compared with the result of GetInt(100). A value of 100 or more always passes and 0 never does, which is acceptable at the edges.

Separately, the constructor that derives a name from an original villager tests ((int)gender) == 0 to pick a male name. Switching to gender == VillagerGender.male only means the same thing if male is the 0 value of that enum, so I need to confirm that. A test should set GameSettings.chanceOfFirstLike to 0 and expect empty likes and dislikes. It should also set both chances to 100 and expect two of each, and check that a male gender gets a name from MaleNames.